Our tests build fake host services in two ways. Some use a separate `HostFake<T>` wrapper, which needs `.Instance` to get the fake and `.Calls` to read the recorded calls. Others use `HostObject.Of<T>`. This is redundant and makes the tests harder to read. We want one way to create a fake that can be used directly as the interface and whose recorded calls can still be inspected.

Right now `MonitorSessionTests` keeps a `HostFake<IErrorMessageService>`. It registers `errors.Instance` with the `BusNavigatorServiceProvider`, then reads `errors.Calls` to find the single "Show" call and check its arguments. The error code goes in slot 0 and the message strings go in slot 3. Other test classes already create fakes with `HostObject.Of<T>`, sometimes passing an anonymous object of members. `HostFake` probably duplicates that proxy machinery, which is why one test file imports `System.Runtime.Remoting.Proxies` and related namespaces. I'd rather keep `HostObject` as the single entry point than keep the wrapper class around. The field becomes a plain `IErrorMessageService` from `HostObject.Of`, and call inspection moves to `HostObject.CallsOf(errors)`. That call should hand back the same tuple shape, with the name in `Item1` and the arguments in `Item2`, so the assertions stay the same apart from where the calls come from.

Every other use of `HostFake` has to switch over in the same pass. This includes the `GlobalSettingsServiceTests`, the monitor/replay adapter tests and the registry tests, whose `.Instance` calls become bare `HostObject.Of<T>()`. After that, the unused Remoting usings can go. I still need to check that `CallsOf` records calls only for proxies made by `HostObject` and fails clearly when given anything else. The existing tests pin down the behaviour: both `Assert.Empty` and `Assert.Single` on the recorded calls must keep working. Two separate fakes must also stay distinct, because the registry and identifier tests depend on that.